The main menu script is hard to follow. Its time logic uses the cryptic fields DA and DB. The coin timer code declares a local DateTime named mTime, which hides the float field of the same name, so the float has to be reached through this.mTime. The coroutines that hide the quit, info and "soon" panels have names that say nothing about what they do. There is also a stray double semicolon and a needless self-lookup through GetComponent. Please make the names say what they hold and do, without changing any behaviour of the timers, the invite cooldown or the panels.

Three time checks in this script rely on the field DA, the last time fetched from the server. PrefTime sets it and also stores the reply as "CoinTimer". SeeTime refreshes only DA. The invite check and TimeShow then estimate the current time as DA plus the whole seconds of mTime, the float that Update increases by Time.deltaTime. DB is a second field, but only the invite-time coroutine uses it: it parses the reply into DB and at once writes DB.ToString() to "inviteTime". It never needs to be a field.

The worst problem is in TimeShow. It declares a local DateTime called mTime as the timer start plus 30 minutes. That local hides the float field, so the code has to write this.mTime to add the elapsed seconds. The result is correct, but anyone reading it will think the two mTimes are the same thing. The local Db beside it is too close to the field DB. I will rename DA to serverTime, and in TimeShow I will name the locals timerStart, timerEnd and now. Once the local no longer hides the field, the seconds can be read as plain mTime, with no this. In the invite check, mTme becomes inviteDue. After AddDays(1) it holds the moment the invite comes back, which is what the comparison against zero tests. I will turn DB into a local inviteTime inside its coroutine rather than rename the field, because a field that lives for one statement adds state for nothing.

The hide coroutines, Cancel, Done and SOON, get new names: HideQuit, HideInfo and HideSoon. They are started with the string form of StartCoroutine, so the compiler does not check the name. The string and the method name must match exactly, or Unity logs an error and the panel stays active. I need to update all three strings in the same step. Before I rename, I still need to look for anything outside this file that might start these coroutines by name, such as another script, an animation event or a UnityEvent set in the inspector. Nothing in this file suggests that, but string lookups don't show up in a normal reference search. I will keep the string form rather than switch to method references, so the rename stays purely cosmetic.

GetComponent<MainMenu>().Giveinfo becomes a direct Giveinfo call. This only behaves the same if the lookup returns this instance. That is very likely, but if the GameObject ever carried two MainMenu components, GetComponent would return the first. I will check the scene before I treat the two as the same. The double semicolon after InviteBTN.SetActive(false) is an empty statement, so removing it changes nothing.

The comments that mention DA and Db need updating so they match the new names. I will keep their meaning. The doc comment's worked example still holds: timer start 10:00:00, serverTime 10:05:00, and mTime 125 s give 10:07:05, which leaves "22 : 55". The note that span.Minutes is enough, because serverTime >= timerStart keeps the span at 30 minutes or less, also still holds. Nothing here changes how the values are parsed or formatted. Convert.ToDateTime and DateTime.ToString still use the device culture on both sides.

No test should change its result. To check, I would set "CoinTimer" and serverTime to match the example and confirm the label reads "22 : 55" and goes to time-out once the span reaches zero or below. I would check that the stored inviteTime, after one day, still turns "Invite" back to "ON". I would also open and close the quit, info and soon panels and see that each one hides after its delay.